The shop-side test host prints things that are not shop state: an "unloaded" line when it quits, and a usage line whenever a command is unknown. Its header comment also lists every command, and that list can fall out of step with the README. The host's output should be the shop's state plus error messages only, so that whatever reads it gets predictable lines, and the command list should live in one place.

Right now the host reads one command per line. On "quit" it unloads the plug-in, shuts down the runner, prints "unloaded" and returns. Any command it does not recognise falls to the default branch, which prints the full command list. Both of these are extra lines mixed into output that should otherwise be state changes and exception messages from the catch. The header comment repeats the same command list a third time. I will drop the "unloaded" print and the default branch, so an unknown command just does nothing, and cut the header down so it points to the README.

The quit path still has to call plugin.Unload() and runner.Shutdown() before returning, and the catch that prints e.Message stays. I should check that the README lists the commands, because the header will now depend on it. I should also check whether any script waits for "unloaded" to know the host is done. A test would need to confirm that quitting produces no trailing text and that an unknown command prints nothing.